The look-up table test checks clamping by reading values back through GetBrightness, GetContrast and GetContrastBase. That only proves what is stored, not what the display draws. The test should show, from the grey conversion table itself, that a contrast beyond its range is held at its limit.

Right now LookUpSettingsAreClampedToTheirRanges sets out-of-range brightness, contrast and contrast-base values and asserts what the getters return: 1.0, -1.0, 1 and 254. A passing test there says nothing about ConvertGrey, which is what the image is drawn with. I want the clamping evidence to come from the table. The existing brightness test already builds a table and checks that SetBrightness(0.5) gives 128 at index 0 and 255 at index 200. I can fold a contrast check into that test instead of keeping a separate one that leans on accessors.

The check sets contrast to 5 and resets brightness to 0. Leaving brightness at 0.5 would push index 130 toward the top of the range and hide the contrast effect. With contrast held at 1, I expect ConvertGrey[130] to be 132, which is 128 plus 2 squared. I'll add a comment stating that arithmetic so the number isn't magic. The table needs to be rebuilt after each setter, or the order of the two calls would matter. I should confirm that before relying on it.

This drops the direct checks on brightness and contrast-base clamping. Whether the getters are still needed elsewhere needs a look before anything else changes around them.